The service cannot answer stove-heating requests yet. We need an outgoing response built from the stored request data. The response has to come out in the same message version as the request, v1_0_0 or v1_0_1, which is saved as text in a "version" column. The stove-heating types shared by both versions are being tidied so the adapter and the XML format read the version the same way. The stove-heating XML format's reference-message code must keep working after that tidy-up, with both versions and both reference responses still offered.

Right now the XML format builds its list of reference messages from four `RefMsg` entries. There are two per version, with IDs ending in 0 and 1. The version is named through `StoveHeatingVersion.v1_0_0` and `StoveHeatingVersion.v1_0_1`. The file also imports the `EntityFramework`, `XmlReferences` and `RefMessage` namespaces, and reaches the per-version generated types only through `using static` on `StoveHeating_v1_0_0` and `StoveHeating_v1_0_1`.

The new adapter needs to turn the text in the "version" column into the enum with `TryGetEnumByDescription`. Once it has a value, it picks per-version builders with `ByVersion`. That only works well if the enum members carry descriptions holding the wire text, with the member names free to follow normal casing. So the members become `V_1_0_0` and `V_1_0_1`, probably described as "v1_0_0" and "v1_0_1", and every caller has to follow the rename. I keep the enum rather than switching on raw strings in each place. The enum gives one checked list of versions, and an unknown value in the column becomes a clear exception in the adapter instead of a silent fallback.

In this file, the fix is to point the four `RefMsg` entries at the renamed members. The IDs and the `StoveHeating_v1_0_0_RefMsg`/`StoveHeating_v1_0_1_RefMsg` responses stay exactly as they are. I also import the `v1_0_0` and `v1_0_1` namespaces directly, because the per-version response and types classes now live there alongside the static classes. The `EntityFramework`, `XmlReferences` and `RefMessage` imports look unused here after the tidy-up, so I drop them. I still need to check that `RefMsg` and everything else in the file still resolve without them. Other formats need the same kind of import fix: IssuanceDocuments needs its `v1_0_0` namespace imported, and the IDERN alias `XML` moves inside the namespace so it no longer clashes with the `XML` namespace. I should search the rest of the project for leftover uses of the old lowercase members.

A test should pin down that the reference lookup still returns the right response for each version and ID pair. It should also confirm that a null RequestID still matches nothing, as the existing comment says. On the adapter side, a test should check that "v1_0_0" and "v1_0_1" in the version column each produce XML that validates against the matching XSD. It should also check that any other text raises the unknown-version error.